The test harness duplicates two pieces of logic. LevelTest's gear-placing code repeats what the scene setup already does to put a preset gear on the board. The wait-for-end-buttons loop exists both in LevelTest and in the console program. The goal is one shared copy of each, so fixes stay in one place.

Right now LevelTest.Put instantiates Scenes.Gears[tag] at the given position and parents it to Scenes.Board by hand, which is exactly what the private Scenes.Preset does. LevelTest also has a protected WaitForButtons that spins Engine.Frame up to 1000 times until Scenes.LevelMenu.nextLevelButton is active. Program's main flow carries the same loop inline. That is two copies of each behaviour, and they can drift apart. Because Scenes is the static helper both the tests and Program already use, it is the natural home.

I'll make Preset public and have Put call it, keeping the three-frame wait after placing. I'll move WaitForButtons into Scenes as a public static method next to Frames, with the same 1000-frame cap and the same condition. I'll drop it from LevelTest and point LevelEndTests and Program at Scenes.WaitForButtons. Nothing in the behaviour should change, so the existing level-end tests, for example the 490 score check, should still pass as they are.